Trial collection lengths of 24 hours or more show up wrong in the trial view. The hour count wraps around, so a 25-hour trial looks like a one-hour trial. Durations should show the full elapsed hours and keep the same minutes, seconds and hundredths layout.

Right now ConvertToTimeString builds a TimeSpan from the seconds and formats it with "hh\:mm\:ss\.ff". The "hh" specifier only gives the hours component, which runs from 0 to 23, so the day part is dropped. 90061.5 seconds comes out as "01:01:01.50", which the comment in the constructor even describes as expected. For long collections that misleads anyone reading CollectionLengthString. I'll write the hours myself from (int)TotalHours, padded to two digits, and let TimeSpan format the rest as ":mm:ss.ff". A custom TimeSpan format string has no specifier for total hours, and adding a days field would change the shape of the output.

Truncating TotalHours is correct because minutes and seconds come from the other components. Values under ten hours still pad to two digits, and 100 hours or more just grows wider. Negative input still returns "?" before this code runs, as the comment says. I need to update that comment. A test should check that 90061.5 gives "25:01:01.50" and that a value under 24 hours keeps its old output.